Each boss controller keeps a private `gold_int` field that holds nothing between frames. It is written once, just before the gold total is saved to PlayerPrefs, and then never read. Remove this dead state so the reward code is easier to read. Defeating a boss should still add the same amount of gold.

In BossSoiControls, when `health_int` drops to zero or below, the code reads the stored "gold" value from PlayerPrefs. It adds `health_fillamount`, puts the sum in the `gold_int` field, passes that field to `PlayerPrefs.SetInt`, and saves. As far as I can tell, nothing else in the class reads `gold_int`, so it is only a temporary held at class level. I'll remove the field and pass the sum straight into `SetInt`. A local variable would also work, but the expression is short enough to write inline. The order of work stays the same: read, add, write, save, and then `Destroy` and the `soido_int` increment.

BossChuotControls, BossChonControls, BossSoixamControls, BossdaibangControls and Bossdieuhaucontrols use the same pattern, so I'll change them the same way. Before deleting each field, I still need to confirm that no other code in the project refers to it. A test should defeat a boss with a known starting gold and check that the saved gold afterwards equals the start plus `health_fillamount`.